Code that calls eJalousieHelper.GetEnumBySeries with a named argument spelled "serie", the spelling the product tree uses for its Serie column, does not compile, because the parameter is called "series". The parameter name should match, and the series lookup must behave exactly as it does today.

GetEnumBySeries turns its input into an eJalousieSeries. It replaces "-" with "_", upper-cases the result with ToUpperInvariant, and runs it through Enum.TryParse. So "JZ-luftdicht" resolves to JZ_LUFTDICHT, any name that does not parse falls back to Unknown, and a Nothing input throws on Replace. The lookup logic is fine. The only problem is the parameter's name, which in VB is part of the public signature as soon as a caller uses a named argument. The code elsewhere says "Serie" (for example NodeDescriptionLegacy.Column.Serie), so call sites probably pass serie:=. I'd rather rename the parameter to match than add an overload or change the callers, because an overload would leave two spellings in use.

I rename the parameter and its single use inside the method, and leave the body's behaviour untouched. Any existing caller that passes series:= still needs a search, because it would stop compiling. A test should call the method with serie:=. It should also check that "JZ-luftdicht" maps to JZ_LUFTDICHT, that an unparseable name gives Unknown, and that Nothing still throws.